The three accumulator classes, MultiplyObjectByFloat, MultiplyObjectByInt and MultiplyObjectByBool, each keep their keyed contributions in a private dictionary called `_ps`. That name says nothing about what the field holds, so anyone reading the set and reset logic has to work out from usage that it maps a source key to the value that key contributes. I want the field renamed to something that describes its contents, the same way in all three classes. Behaviour must not change at all. It is a readability cleanup so these small classes are easier to maintain.

Each class stores a base value, a calculate mode and a string-keyed dictionary. The public set method writes the value under its key and then calls reset. Reset starts result from the base value and folds every stored entry into it. The fold adds when the mode equals CalculateType.Plus and multiplies when it equals Multiply. In the float class, a comment notes that any other mode leaves result at the base value. Because reset recomputes from the base each time, a replaced key never leaves its old value in the total. The only problem is the field name `_ps`. What it abbreviates is unclear, and it hides the fact that the dictionary holds the per-key contributions.

I'll rename it to `_values`. That fits the `value` parameter of set and reads naturally in the `foreach` in reset. I'm keeping the type, the initialisation in the constructor and every use site exactly as they are, and renaming everywhere the field appears: the declaration, the constructor, set and reset in each class. I'll do all three classes together so they stay parallel and a reader moving between them sees the same vocabulary. I'm deliberately not taking the chance to refactor the three near-identical classes into a generic one, or to restructure the Plus/Multiply branching. That would turn a zero-risk rename into a behavioural change that needs its own review.

The field has no access modifier, so it defaults to private. Nothing outside these classes should reference it, though a reflection-based or serialization lookup by name would probably still be worth a quick search. No other code needs to change. Existing tests, if any, should pass untouched. Any test worth having here would pin down that setting a key twice replaces its contribution, and that the Plus and Multiply modes give the same results as before.